Parameter names across the IFC entity classes are inconsistent and often cryptic. Examples are `nAt` for the parse cursor, and `au`, `repo`, `mdl` or `db` for the model. Readers cannot tell at a glance what each argument is. The names should follow one consistent, descriptive convention, and behaviour must not change.

In `SoundPropertySet.ReadSoundFields` the parse cursor is named `nAt`. The method hands it by ref to `IfcPropertySetDefinition.parseFields`, then advances it three times: first to read `IsAttenuating`, then the sound-scale token, then `SoundValues` through `ParseReferenceList`. The scale token is parsed into `IfcSoundScaleEnum` only when it does not start with the `LookupString(6139)` marker. The name `nAt` says nothing about what it holds. Elsewhere in the codebase similar cursors go by other names; `lineIndx` is one. So I'm renaming it to `ipos`, which is local and purely cosmetic.

Because the cursor is used by every read in the method, I have to rename it everywhere inside the method at once. If one increment is left on the old name, it won't compile. The order of the increments matters, so I must keep it exactly: reading scale before attenuation would misparse the fields. The same sweep renames model parameters to `m` and generic lists to `genData` in other constructors. Those renames cause no call-site changes, since C# callers pass arguments by position, though any named-argument calls should still be checked. Existing parse tests should pass unchanged. A round-trip test that reads a sound property set, including a NOTDEFINED scale token, would confirm that behaviour stays the same.